The Equals overrides in the LANRITOR model object classes, including LANRITORGeometricLine, name the cast argument `foo`. That placeholder tells a reader nothing and makes the comparison logic harder to follow. Give it a meaningful name across these overrides without changing any equality behaviour.

Today `LANRITORGeometricLine.Equals` casts `obj` with `as` into a variable called `foo`. It returns false if the cast yields null. Otherwise it chains `base.Equals(foo)`, default-comparer checks on `startSection` and `endSection`, and tolerance checks through `MathHelpers.isEqual` on `ez` and `ey`. The logic is fine. The name `foo` is the only problem, and the same pattern repeats in the other model object Equals overrides: temperature profile, global load, the beam distributed and point loads, the point load parameters, and the thick beam stress/strain load. I'll rename it to `other`, the conventional name for the comparand, and apply it consistently in every one of those files so the style stays uniform.

This is a pure rename. I won't touch anything else, not even the spots that pass `obj` rather than the cast variable to `base.Equals`, since altering that is outside this cleanup. GetHashCode stays as it is. Existing equality tests should keep passing unchanged, and that is the check that the rename did not alter behaviour.